Across the MisthodosiaApp front-end sources, the using blocks are littered with commented-out directives marked "//TMPX" that point at namespaces no longer referenced. They add noise, confuse readers about real dependencies, and should be cleared out so the imports reflect what the code actually uses.

Right now this component's using block has four commented-out directives tagged "//TMPX". They are for FenraRo.Core.Abstractions, FenraRo.AnthropinoDynamiko.Ypiresies.Interfaces, FrontEnd.Shared.Services and FrontEnd.Shared.Pages. They sit among the live imports such as Microsoft.AspNetCore.Components, the Telerik components and the MisthodosiaApp DomainLogic and DataModel namespaces. Being comments, they have no effect on compilation. They only suggest dependencies that aren't there and make it harder to see the real ones. The same marker appears across many sibling files, so the cleanup is cross-cutting rather than local.

I'll delete these comment lines outright and not re-enable them, since the code builds without them. I leave every active using untouched, so behaviour and the compiled output stay the same. Other files get the same treatment in the same pass. There's no behaviour to test. A clean build of the project, plus a search confirming no "//TMPX" lines remain, is the check that matters.